In ReachCheckCache, the cached reach-check record is held in a local variable named `k` in two places: the prefix that answers from the cache and the method that stores a fresh record. Both read and write Frame, Target, At and From through that name. A one-letter name makes the staleness check hard to read and review. Give it a clear name without changing any behavior.

Right now the prefix looks up Kept with TryGetValue into `k`. It lets the original run if any of these hold: Engine.GetProcessFrames() minus k.Frame is at least KeepFrames, the effective entity differs from k.Target, the entity's map-space position differs from k.At, or RegionOf(agent) differs from k.From. If none hold, it sets __result to false. The storing side calls GetOrCreateValue into `k` and fills in all four fields. Next to `__instance`, `agent` and `entity`, the bare `k` is the only unclear name. The long staleness condition is where a reader most needs to see that every comparison is against the stored record, so that is where it hurts most.

I'll rename it to `entry` in both methods. That describes what it is: a kept cache entry keyed by the instance. `cached` would also work, but it reads oddly when the entry is just being created. The new name must not clash with existing locals in either scope. `agent` and `entity` already exist, and `entry` differs from both. Nothing else changes: the conditions, the KeepFrames comparison with `>=`, the null-region comment and the exception handling all stay exactly as they are. Because behavior is identical, existing cache tests should pass unchanged, and the only check needed is that the file compiles.